Several match rules misbehave once a chance is under way. A ball that briefly goes out of view always comes back as a shot, whatever state it was in. A bent swipe does not curl more than a gentler one, because the computed curve is thrown away. A flat strike started at the top of the height band with the ball on the grass still curls and lifts. After one penalty, every later chance in the match also counts as a penalty. I want each of these fixed and covered by the match tests, so that shots, curl and penalty counts stay correct.

Each problem has a plain cause. In the ball's `NOT_VISIBLE` case, `ballState` is set back to `SHOT` when the renderer becomes visible again, even though `prevBallState` still holds the state the ball left. In the shot case, the `kickTimer > 30` check is an `else if` of the branch that calls `CheckIsInPlay`, so while that branch runs, `ShotEnded` is never reached by the timer. In `Shooting`, the straight-path test uses `Mathf.Abs(dp) > shotCurve`, which also treats a reversal (dp near +1) as straight. In the curve branch, `curveAmount` is computed from `vertical` and then overwritten by `Mathf.Min(FinesseMatch, coefCurve)`, so the bend of the swipe has no effect. The flat-kick branch zeroes `heightPowerCalc` and `curveAmount` after `KickBallFlickDir` and `vectorOffset` have already been built from the old values. In `PlayMatch`, `penalty` is only ever set to true when `r == 6` and is never cleared.

The fixes stay small. I return to `prevBallState` instead of `SHOT`. I pull the timer check out of the else so it runs on every shot frame. I test `dp < -shotCurve` so only a nearly straight path counts, and I fix the comment above it to match. I clamp the computed `curveAmount` by the finesse and `coefCurve` caps instead of replacing it. In the flat branch I rebuild `KickBallFlickDir` from the zeroed height and set `vectorOffset.x` to the zeroed curve. I assign `penalty = r == 6`, so every chance sets the flag. I prefer this over clearing the flag somewhere after the shot, because `ShotTaken` and `MyGoals` read it later.

The edge cases are these. The ball may go out of sight in a state other than `SHOT`, and it must come back to that state. A flat kick must not pick up any lift or curve left over from the earlier calculation. A penalty shoot-out still needs `r == 6` to work as before, and the `pso` handling stays as it is.

The tests should pin each fix down. In the shot test, I move the ball into view and run frames. Disabling the renderer must give `NOT_VISIBLE`, and enabling it again must restore the captured state. In the curl test, two swipes that start alike, the second bent further, must give a curl more than 5% larger. A swipe from the top of the band with the ball at 0.11 must give zero curl and leave the ball lower than 0.11. In the penalty test, a later chance that is not a penalty scores a second goal while `MyPenalties` stays at 1.